The options panel code carries leftover noise that makes it harder to read and maintain. The calls that build the tip-of-the-day and settings sprites cast the factory's result to ScreenSprite even though nothing seems to need the cast. The local string that holds the on/off state for the Scum Loading option is named as if it were an autosave setting. That misleads anyone reading the option text code. The panel should behave exactly as it does now, with names and calls that say what they mean.

In PanelOptions, spriteTipOfTheDay and spriteSettings are built from mReg.factory.CreateScreenSprite, and each result is cast to ScreenSprite on assignment. Elsewhere a factory call assigns CreateScreenSprite straight into spriteMap with no cast. PrefabFactory also passes its result directly into Button.Create. So the factory very likely already returns ScreenSprite, and the cast is noise. I'll drop both casts. If the return type were something wider, the compiler would refuse the assignment, so building the project settles it.

Further down, the option text code sets text[8] to "Scum Loading - " plus a local named autosave. That value comes from GameOptions.flagScumLoading, which is tested against 0. The name probably survived from an earlier copy-paste of another option's block. I'll rename it to scumLoading and leave the condition, the "Off"/"On" defaults and the displayed string as they are. The label users see does not change.

This belongs with a wider cleanup in sibling panels, which replace magic colour indices and positions with GameConfiguration constants and rename vague identifiers such as noOfAllies and flag. Here only the casts and the local name change. No behaviour should shift, so a test only needs to confirm that text[8] still reads "Scum Loading - On" when flagScumLoading is non-zero and "Scum Loading - Off" when it is 0. The two sprites should still be created and parented under the panel as before.